When a page has several URLs and one of them is marked as default, deleting a URL that sits earlier in the list and then saving leaves the page's default on the wrong address. Instead, the default should stay on the URL the user picked, so links to the page keep pointing there.

The method that collects URLs from the edit fields drops blank rows. It sets each url.Ordinal from field.DataItemIndex, and its own comment says the ordinals can have gaps. this.defaultUrlIndex, however, still holds the row's DataItemIndex. Later, the code compares defaultUrlIndex with newUrl.Ordinal, but elsewhere defaultUrlIndex is probably treated as a position in the collected list. Once a row before the default is removed, the row index and the list position drift apart, and the default either lands on the wrong entry or is lost.

I want defaultUrlIndex to mean one thing: the position in the returned list. While collecting, I will note urls.Count at the moment the default's row is added. After the loop I store that value, or -1 if the default row was dropped. The later check then compares against newUrls.IndexOf(newUrl) rather than Ordinal. I am leaving Ordinal with its gaps, because the ordering probably relies on it.

The test should build the rows w-one and w-two, make w-two the default, delete the first row, save, and assert that the rendered link points to /w-two.aspx.